The ImageFolderNodeMouseDown event on the folder tree control is wired to the wrong handler list. Code that subscribes to mouse-down and code that listens for folder selection end up sharing callbacks, so each can fire for the other's events. Mouse-down subscribers should be notified only on mouse-down. The misspelled scrollbar viewport method name should also be corrected.

Today the add and remove accessors of ImageFolderNodeMouseDown both act on folderSelectedHandler. OnImageFolderNodeMouseDown also checks and invokes folderSelectedHandler. The name suggests this field is meant to back a separate folder-selected event, which probably also raises it. If so, a mouse-down subscriber also gets called on selection, and a selection subscriber gets called on mouse-down. Removing a mouse-down handler also takes it off that shared list. The cause is that both accessors and the raiser use folderSelectedHandler. The fix is to give mouse-down its own delegate, folderMouseDownHandler, and use it in both accessors and in the raiser. I keep the existing synchronized accessors rather than switching to a field-like event, so locking stays as it is. I still need to confirm that folderMouseDownHandler is declared with the ImagesFolderNodeHandler type, and to check that the selection event still uses folderSelectedHandler.

Separately, UpdateViewPortForScrollbarsa is a typo. I rename it to UpdateViewPortForScrollbars where it is defined and at the OnResize call site, along with its comment. The call order in OnResize stays the same. A test should attach separate mouse-down and selection handlers. It should then check that raising mouse-down invokes only the mouse-down handler, and that unsubscribing removes it from that list alone.